Several Edge handlers each carry their own private copy of the same index lookups. These lookups find the live (non-trashed) latest version of an item by GUID or by full path, test whether an item is a folder, and compute a parent path with an inline Substring on the last backslash. The copies differ slightly in name and detail. They can drift apart, so trash recovery, WOPI, folder creation and share access checks may end up disagreeing about what counts as a live item. One consistent, shared behaviour is wanted across the handlers.

Right now the helper class exposes FindLatest, Filter and GetField. Callers build the "live item" query themselves. A FILE_ID or FULL_PATH filter plus IS_TRASHED = "false" is wrapped in private helpers with different names: FindLive in two other handlers, FindLive and FindLiveAtPath in the WOPI one. The helper's own code that resolves webPath compares GetField(item, IS_FOLDER) to "true" and cuts the parent path with Substring(0, LastIndexOf('\\')). That cut would throw if a path ever had no backslash. Other files repeat the same expression.

I want the shared behaviour to live in the helper as static methods: FindLiveById, FindLiveByPath and IsFolder. Parent-path computation should go through Helper.ToParentPath. That function is probably already there or is being added next to it. I still need to check how it handles a path with no separator. I'm choosing static methods over keeping per-handler privates because the handlers already call EdgeIndexHelper.Filter statically. Making these static also removes the need to construct an instance at call sites. FindLiveById treats a null fileId as an empty string, so the FILE_ID filter gets no null value. I'll check that this is the behaviour callers expect.

Every caller has to switch over. That covers the trash recover path, CreateFolderIn and the move destination check, plus the WOPI token lookup, rename and ParentPath. It also covers CanAccessEdgeFile, and the private FindLive copies get deleted. Where a store is found with FirstOrDefault and the item is then looked up again, I can capture the item inside the lambda and skip the second query. Tests should pin down three things. A trashed item is not returned as live. IsFolder is true only for the exact value "true". The webPath for a file is its parent folder and for a folder is the folder itself.